In the desktop program, the user has no way to choose the feature file before a run. The open-file step just reads whatever file the storage names. Instead, the user should pick the file on the start page and the run should continue from that choice. Cancelling there should stop the run cleanly. The command line should keep running without any prompts.

Today OpenFileActivity.Execute goes straight to Step.ReadFileContents. It clears FeatureConfigFileData and reads the file the storage already names. The other steps are changing alongside it. WaitForUserInput is becoming true whenever the profile is AutoDetect, which the desktop executor factory uses. The device-wait activities are dropping their user-wait branches, and Manual is becoming the first value of FeatureFileSelectionMode. Together these make the start page the natural place to choose the file.

So when WaitForUserInput is set, I wait on Step.SelectFile. The page's selector sets the file name and continues. Any purpose other than SuccessPurpose, such as cancel or terminate, is returned as is, so the read is skipped. On the command line, under DEFAULT, the step still reads immediately. I'm doing this here rather than in a separate activity because the read directly follows the choice. Tests should pin down three cases: a desktop run waits on SelectFile, a cancel there never reaches ReadFileContents, and a command-line run never waits.